Creating or wrapping GObject-based types currently needs casts everywhere. Each call passes `(nuint) GetGType()` into the native "new with properties" call, and every result of `InstanceWrapper.WrapHandle<T>` is cast back to `T` even though the type argument already names it. The type-ID and wrapping paths should be strongly typed from end to end, so that wrapper code reads cleanly and a type mismatch becomes a compile error rather than a silent cast.

Today `NewWithProperties` and `CreateLegacy` in `WindowHandle` and its sibling classes take the managed `GObject.Type` from `GetGType()` and narrow it to `nuint` before calling `GObject.Internal.Object.NewWithProperties`. This is probably because that internal entry point accepts a raw integer. Likewise, `NewFromPointer` casts the result of `WrapHandle<WindowHandle>`, which suggests the generic helper returns a base type rather than `T`. In hand-written classes such as `Printer` and `PrintJob`, `GetGType()` also casts the internal value to `GObject.Type`. These casts add nothing, and they would hide a wrong type argument until runtime.

I could leave the casts and only tidy formatting, but the casts are a symptom of loosely typed internal signatures. The better fix is to have the internal `NewWithProperties` take `GObject.Type`, have `WrapHandle<T>` return `T`, and have internal `GetGType` yield `GObject.Type`. Those signature changes live elsewhere, and every caller then sheds its cast. That covers these window classes, the print classes, the getters such as `GetPrinter`, `GetSettings` and `GetDefaultPageSize`, and probably the code generator's templates too, which still need a look. One thing to confirm is that passing `GObject.Type` across the native boundary marshals with the same size and value as the old `nuint`. Tests should check that `NewWithProperties` yields an instance of the right managed type with the expected GType, and that `NewFromPointer` returns the typed wrapper for both values of `ownsHandle`.